The runtime test that checks an escaped Monkey error is reported with source locations and exit code 1 reads the error stream's result by blocking on a task. This is a synchronous wait inside a test and can trigger analyzer warnings or deadlocks. The test should await the result instead.

The test AnEscapedErrorIsReportedWithTheMonkeySourceLocationsAndExitCode1 is a plain void [Fact]. It runs the compiled program, checks that ExitCode is 1 and that stdout is "800\n480\n", and then compares the expected FormatException message and the three "at ...electromon.monkey<N>" frames against error.Result. Here error is probably a Task<string> that reads the process's standard error. Calling .Result blocks the test thread synchronously. xUnit flags that pattern, and it risks deadlocks under a synchronization context.

The fix is to turn the method into async Task and compare against await error. xUnit supports async tests directly, so nothing else in the method needs to change. The expected message text and the frame numbers 469, 553 and 2235 stay exactly as they are, so the test still pins the same output. I'll check whether other .Result or .Wait() calls earlier in the method should be converted too.